The feature-policy tests only check that features are refused: by protection type, or because they are unknown. Nothing confirms that a feature configured with no protection at all ("None") is allowed. I want that positive case covered, so a regression that starts refusing unprotected features gets caught.

The test fixture's registry setup defines three features: servicetools with ServiceMode, and alignments and recipes with NameAndPassword. ReadsTheFeaturePoliciesOfAnAccount expects exactly those three names, sorted. RefusesFeaturesAndToolsThePolicyDoesNotAllow only asserts false results, such as alignments failing with "Protection type is not supported." and an unknown name failing. So the suite has no case where IsFeatureAllowed returns true. I'll register a fourth feature, viewer, in the fixture with protection "None" and an empty value. I'll also check that the policy code really treats "None" as allowed and doesn't lump it in with the unsupported types.

Adding the feature to the shared fixture changes the name-list assertion, so viewer has to go into the expected array. It sorts last, after servicetools. I'd rather extend the existing refusal test than add a separate one, because it already sits beside the negative cases it contrasts with. Since it will no longer test only refusals, I'll rename it to AllowsFeaturesAndToolsOnlyAsTheirProtectionSays. The new assertion checks only the true result for viewer. I won't pin down what the error out-parameter holds on success, because that behaviour isn't defined anywhere I can rely on.